Several helpers on Module1 have short, opaque names that say nothing about what they do: ejv, ekb, eoz, dpb, erk, esi and dej. They turn a native string into a managed one, convert between double and a boxed decimal, turn seconds into a UTC DateTime, multiply with an overflow check, raise an exception, and return the shared SDK wrapper. Callers, tests and the demo program are hard to read and review because of these names. The helpers should have descriptive names that match what they do. Behaviour must not change, and every caller should keep building and passing.

Module1 exposes these helpers under names like ejv, ekb, eoz, dpb, erk, esi and dej. Each one does something simple. ejv wraps the pointer from GetStringPointer in a new System.String. ekb boxes Convert.ToDecimal of a double. eoz unboxes a ValueType to double and handles null. dpb returns the UTC DateTime for a count of Unix seconds. erk multiplies two uints in a ulong and returns an HRESULT on overflow; the conversion test expects 0x80070216 for 65536 × 65536. esi calls RaiseException. dej lazily builds the process-wide COverclockingSdkWrapper under a lock.

I'm giving them names that say what they do, in the style the code already uses. SdkWrapper_main already has convert_from_cpp_str and convert_from_GlobalCPUPowerLimitMax, so the converters become convert_from_cpp_str, convert_from_double, convert_from_ValueType and convert_from_time_t. The ATL-style helpers become AtlMultiply and AtlRaiseException. dej becomes GetSdkWrapper. I could instead merge these into the friendlier wrappers that already exist, such as ToManagedString, ToDouble, ToDecimalValue and ConvertToDateTime. I'm not doing that, because the tests check each copy on its own: ValuesConvertBetweenDoubleAndDecimal picks between them by index. This change should be a pure rename, with no bodies touched.

The work is mostly in the callers. convert_from_cpp_str is called in the ProfileLibrary add, propose, export, import, remove and update paths, and in ChangeListTests. GetInterface calls GetSdkWrapper. The demo Program prints AtlMultiply results, and its label strings should use the new name too so the output matches. I still need to search the project for any other references to the old names, including AtlRaiseException callers, because C# will refuse to build if I miss one, and that is the check I rely on.

In the tests, the delegate pointers in the double/decimal test must point at the renamed methods. The assertions stay as they are. The string round-trip must still match for texts both shorter and longer than 8 characters. Null still converts to 0.0. The multiply overflow case still returns 0x80070216, and the success case still gives 2100. The time_t conversion still gives the same date.